Navigation events published on the app's event stream do not change the page. Back, OpenScan and ScanToEntrance should pop, open the scan page and return to the entrance page, from whatever thread they are published on. Every other event should leave the current page as it is.

The navigation class already marshals navigateTo onto the UI thread through InvokeOnMainThreadAsync. It also has helpers such as PopPage and PushScanPage, but PopPage's own comment says it is not marshalled. Nothing turns an Rx event into one of these calls, so publishing Back or OpenScan does nothing on screen. I will add a single routing entry point that takes a Common.RxEvent and parses its name into EventName with Enum.TryParse. If the name does not parse, it returns early. Otherwise it posts a switch to the main thread with BeginInvokeOnMainThread. Back goes to PopPage, ScanToEntrance goes to PopToRootAsync and OpenScan goes to PushScanPage. Any other parsed name, such as LevelPassed, falls through the switch and is ignored.

Because the whole switch is marshalled here, PopPage does not need to become thread-aware. Fire-and-forget fits an event subscriber. Something still has to subscribe this route to the event stream at startup, probably in MainActivity or App, and that needs checking. Tests should check four things. Back returns from ScanPage to EntrancePage. OpenScan followed by ScanToEntrance ends on EntrancePage. LevelPassed leaves the page unchanged. The route must hold when the events are published off the UI thread.